Several forms rely on their own small helper types: a checkbox input dialog, an info dialog, a date-range helper and a value/display list entry. The same ideas are duplicated elsewhere under other names. The date-range helper's method is called one thing in one form and something else in another, and one of those names is unclear. MainForm should use the shared dialog, period and list-item types that the rest of the application is moving to. Behaviour must not change: the note, auto-correct and info dialogs, the period start date and the member lists should all work exactly as before.

Today MainForm uses four separate helpers. The note dialog and the auto-correct dialog both create an InputDialog. The auto-correct version hides checkBox1, shows comboBox1, binds it to the caller's combo DataSource and puts a looked-up string into label1. The info dialog uses InfoDialog. The period lookup builds a DateRange and calls ehyd with one string-table key. The member list fills items with ListEntry pairs of id and localized name. The other forms do the same work with their own copies, such as LookupItem, DataProvider, ProgressSplash.Progress, and a DateRange whose method is SetPeriod in one place and ehyd in another. That split is the actual problem. Each form picks its own flavour, and the unclear name ehyd hides that it does the same thing as SetPeriod.

I'll point MainForm at the shared LorveNia types. FrmMessageBox replaces both dialogs, GetPeriodSE with Process replaces DateRange, and MiscTable replaces ListEntry. On the message box the members are cboShowMsg and MsgLbl, so the auto-correct path has to use those names. I'm keeping the call shapes otherwise the same: same string-table keys, same ShowDialog with the owner, same order of Process before the period == 0 early return. That keeps the change mechanical and not a redesign. I could instead rename the existing local classes, but that keeps two implementations alive. I want one.

Some edge cases need checking. The note dialog still sets checkBox1.Text, and the auto-correct one still hides checkBox1, so FrmMessageBox must expose a checkBox1 that those callers can reach, not just cboShowMsg and MsgLbl. GetPeriodSE has to offer StartDate and EndDate with the same meaning, because other forms read them after calling Process. MiscTable's constructor takes the value first and the display text second, like ListEntry did. Any combo box that sets ValueMember or DisplayMember by property name probably still works only if the property names match, and that needs a look. The member-list filter reset at the end of the method is unaffected.

The other forms that use LookupItem, DateRange, DataProvider and ProgressSplash move over at the same time. The old classes can go once nothing references them. For tests I'd pin down four things. The auto-correct dialog shows a combo bound to the source combo's DataSource, with the label text from key 1674830. The period start returned for key 687596 equals what it was before. The member list entries keep the same value and display strings in both language branches. The note and info dialogs still return early when their enable flags are off.